The decision path field written by the RCM decision wizard holds only commas ("", ", ", ", , "…) instead of the numbers of the nodes visited, so users cannot see which route through the decision diagram led to the proposed task. The field should list the node numbers in order, separated by ", " (for example "0, 1, 9, 29"). A wizard result with no path should also save without failing.

When the fields are filled in, the loop over the path appends ", " to pathText between entries but never appends the node value itself. So the stored PATH value is just separators. The LOGIC text is built in the same loop and looks right, so I'll leave its handling alone. I'll make each non-final pass append _path[i] followed by ", ", and then, once the loop is done, append _path[_pathLength - 1] when the length is positive. I won't use string.Join over _path, because the loop is bounded by _pathLength, which suggests the buffer can be longer than the used part. Staying with the existing loop keeps that bound.

The TASK and CRITERIA lookups read _path[_pathLength - 1] with no guard, so a zero-length path probably throws before Update runs. I'll wrap both in the same _pathLength > 0 check. TASK and CRITERIA are then left unset for an empty path, and CRITERIA still stays empty when ConsequenceIndex is negative. The existing safety-consequence test should also assert the path text, which is "0, 1, 9, 29", so the exact separators and the missing trailing comma are pinned down.